Interstitial ads on Android misbehave. The post-hidden-object ad spot checks the enable flag of the first ad spot instead of its own, so each spot cannot be switched on or off independently through remote config. The bridge into native Android code also fails: it looks up an odd, malformed class name and drops the parameter it is given. Each spot should honour its own setting, and native calls should reach Java with their arguments.

In ShowInterstitial, the postHO_adSpot branch returns early when fuseConfigParams.Ad_Spot1 is 0. It then counts against spot2Counter and AdFrequency_AdSpot2, so it is clearly meant to test Ad_Spot2. This looks like a copy-paste slip, and the config loader has the same bug because it fills Ad_Spot2 from the "Ad_Spot1" key. I'll switch the check to Ad_Spot2 and fix the loader alongside it. There is also a FuseAPI.CheckAdAvailable() call at the top of ShowInterstitial that runs even when the spot is disabled or the frequency counter has not been reached. I'll drop it from here. Whether an availability check belongs somewhere else still needs a look.

CallAndroidFunction builds an AndroidJavaClass from a string that mixes a package path, a slash and a trailing space. The class lookup can't succeed with that, so calls probably fail every time. The standard entry point is com.unity3d.player.UnityPlayer, which also matches the log message already in the method. The method also calls CallStatic(name) and ignores param, so Java never receives the argument. I'll pass both. A test should confirm three things: disabling Ad_Spot2 suppresses only the post-HO ad, Ad_Spot1 leaves it alone, and the named Java static method receives the param string.